The front pages and the static page generator need a set of small display helpers that the shared web helpers class doesn't provide yet. They need to cut a title to a given length with "..." on the end, show the default currency's sign, show an advertisement slot's content only while the slot is open, draw a 0–5 rating as stars, count a category's on-sale products, list the shown top-level categories, and list a category's newest news titles, optionally with their dates. Until these exist, those pages can't show this content.

Today the helpers class in the web namespace only has small utilities, such as the one that returns a script redirecting the browser to a URL, with single quotes escaped. The generator's partial Create class is now being rebuilt to write each front page from one template. It also works with categories, products and news through the data layer, in CategoryDB, ProductDB and related classes. What is missing is one place where a page or generator can turn that data into display strings. I'll put them here as public static methods. That way an .aspx page and the generator can both call them without creating anything first.

Each helper that reads data stays a thin wrapper over the data layer. gethb asks CurrencyDB for the default sign. GetAD reads the slot with ADDB and returns its Content only when IsOpen is set, otherwise "". The content is left unencoded because it is meant to be HTML. ProductNum takes the category ID as a string, because that is probably how templates pass it. It counts the rows of GetCategoryProductsTable, which the data-layer tests show includes subcategory products and drops products whose status is off. GetCategories goes through GetSubCategoriess(0), so hidden categories stay out. I split the list markup into CategoryList so that a caller with its own table can reuse it.

Edge cases matter here. CutString1 leaves text of length exactly equal to the limit untouched and only adds "..." when it really cuts. In GetNewss I cut the title before HTML-encoding it. That way the limit counts real characters, and the cut can never split an entity. Names and titles are encoded, and the class, start and end strings are trusted markup from the caller. GetRating clamps to 0–5, so a bad value can't throw in the string constructor. Some things still need a look: what GetADDetails returns for an unknown ID, whether AddTime can be null (the cast would fail), and what int.Parse does with a non-numeric category ID.

Tests should pin down the following. The cut boundary at exactly the given length. Clamping of ratings below 0 and above 5. ProductNum following the status flag. Hidden categories staying out of GetCategories. A closed ad returning "". News titles being encoded, with the date appearing only when showDate isn't 0, in yyyy-MM-dd format.